The TextBuffer method names are inconsistent and awkward to use. Callers use ToText, ToByteArray, ByteCount, EqualTo, SetContent, ClearContent, AddInt, AddBytes and similar. Maintainers want TextBuffer to have one plainer, uniform naming scheme, applied across every packet class, including this reason-code/reason-text packet, so the code reads consistently and the API is easier to learn.

This packet holds a one-octet reasonCode and a reasonText buffer. It reads the text through ToText. The reason setter compares with EqualTo, replaces with SetContent and then marks the packet for re-encoding. ReadBody calls ClearContent before appending the remaining octets. ToString appends the code with AddInt and returns ToText. TextBuffer is being moved to the shorter names GetText, Equal, SetText, Clear and Append, so every call site here has to follow.

The change is purely mechanical. The setter still calls MarkNeedsEncode only when the text differs. ReadBody still clears the buffer before AppendOctets with -1. The label strings in ToString keep their exact form. Some calls, such as textBuffer.Add for strings and Packet.WriteOctets and WriteString, probably keep their names, and I leave them alone.

The other packet classes, including the notation, encrypted-data and secret-key ones, need the same renames. Existing round-trip tests should pin the behaviour: they should encode and decode this packet and compare the reason text and ToString output, before and after.